The activity updaters in Common.Updaters.Activities name their freshly built activity variable "activyty", a misspelling. The same typo recurs across many of these updaters. It makes the code harder to read and search, so the local should be spelled correctly everywhere.

In the Add method for ReactionOnCommentMovieData, the code builds the activity from ActivityFactory.Create(User.Id) and sets ReactionId, MovieId, ReactionUserId and the other properties. It stores the result in a local called "activyty", then passes it to User.Activities.Add and ActivityUpdater.Add and calls UserUpdater.UpdateUser(User) in between. The misspelling has no effect on behaviour. It is just noise that makes grepping for "activity" miss these spots.

This is a pure local rename. I change the declaration and both uses to "activity" and leave the order of calls and the object initializer alone. A local can't clash with anything outside the method, so nothing else breaks. The same typo sits in the sibling updaters, for example the category-reaction updater and the like-on-season, episode and role-note updaters. I fix those in the same pass so the naming stays consistent. Behaviour doesn't change, so no new test is needed. The existing build and tests should pass unchanged.